The emblem editor host's flag-colour and emblem-style callbacks have tuple labels and doc comments that do not describe what their values mean: background/icon, note/east/north/ASCII. Anyone wiring or reading the editor is misled. The names and docs should describe what each value really is.

In SquadEmblemHost, FlagColours is documented as returning a (bg, icon) pair, and EmblemStyle as returning (note, east, north, ascii): a note, east and north icon offsets, and an ASCII icon. The editor's values are really the flag's cloth and trim colours, and a trim style, emblem size as a percentage, a downward shift as a percentage, and an emblem colour hex. The labels and the summaries both misdescribe them, and the same kind of mislabelling shows up in other host and panel tuples nearby. I'll rename the elements to cloth/trim and trim/size/down/patch and rewrite both summaries to match.

Tuple element names don't affect type identity, so assignments such as FlagColours = FlagColours still compile. Any consumer that reads fields by the old names (.bg, .icon, .note, .east, .north, .ascii) will break, though, and those sites still need a look in the emblem window. patch becomes string?, because there may be no emblem colour override. Consumers must handle null instead of assuming a hex string. SetEmblemStyle keeps its signature. A test should pin the element order: cloth before trim, and size before down.